Under Mono, the download window's folder copy goes wrong. Each directory entry comes back as a path joined with '/', but the code names the target by cutting at the last backslash, so the names come out wrong. The copied tree should keep its layout on Mono as it does on Windows. A test should confirm this.

In the copy routine, each entry from System.IO.Directory.GetFileSystemEntries(srcdir) is kept as srcfiledir without change. The code after that cuts the name at the last backslash. Subfolders recurse into a new folder under desfolderdir, and files fall into the else branch with this folder as their target. Mono joins the entry name with '/', so there is no backslash to cut at, and the name taken is probably the whole path. I will turn '/' into '\\' on srcfiledir. Then the existing backslash logic works as it is, and I don't have to rewrite every place that looks for a backslash. I also want to confirm that later file calls using srcfiledir accept backslashes on Mono. The using lines for CALRIVAN.SQLServer.Cache and DAL are not needed, so they go.

The test creates a source tree with sub/a.txt and Thumbs.db, builds the form from a path that is encrypted with '!' as the separator, and calls CopyDirectory through reflection. It checks that dest/src/sub/a.txt has "hello" and that Thumbs.db was not copied.